The calendar exporter is hard to read. Almost every decision is first stored in a single-use boolean named flag, flag2, flag3 and so on, and then tested on the next line. Reviewers have to jump back one line to see what each branch actually checks, and the numbered names say nothing. The appointment logic is delicate, covering recurrence exceptions, owner checks, conflict detection, date-range filtering and MIME fallback, so this noise makes it hard to maintain. The conditions should read directly where they are tested, and the export behaviour must stay exactly the same. Sibling Zimbra exporters and the folder loader are being tidied the same way.

The exporter's main method splits into two parts. On the first call, when `_repeatingExceptionNumberExporting` is 0, it fetches the calendar items and walks them. The first item is parsed into `base.AppointmentMessage`. Later items go into a throwaway `InternalAppointment`, and only their recurrence exceptions are appended to `RecurranceRule`. The first item must also pass `SetOwner`. If several items exist and the first has no recurrence rule, `_missesRepeatingRecurrenceFile` is set and the item is rejected. A later branch applies `AppointmentFilter.CheckAppointmentDateIsInRange` and handles `_itemAttachments`. The content loader downloads MIME part 1, then falls back, and throws `ZimbraExporterException` if it still has no text.

Each of these tests is written as `bool flagN = <expr>; if (flagN)`. Every one of those locals is read exactly once, on the very next line. The fix is to put each expression straight into its `if`. I am not adding helper methods or renaming variables, and I am not restructuring the nested else chains. Extracting predicates such as "is conflicting recurrence" would be neater, but it widens the change and makes review harder. A one-to-one inline is easy to verify and matches what I am doing in the mail exporter, the item exporter base and the folder loader at the same time.

Not every flag can go. `flag2` in the item loop stays, because the ternary that chooses between `base.AppointmentMessage` and a fresh `InternalAppointment` reads it, and so does the `!flag2` test. It probably gets reassigned after the first iteration, so it is real state and not a temporary. In the content loader, `flag` is computed earlier in the method and only aliased by `bool flag2 = flag`. There I test `flag` directly and keep its computation unchanged.

I need to make sure inlining keeps evaluation order and call counts. `SetOwner` has side effects on the parser and appointment, and it is still called exactly once before the conflict check. The `_zimbraItems.Count > 1 && string.IsNullOrEmpty(...)` expression keeps its short-circuit, so the rule is only read when more than one item exists. The two back-to-back `string.IsNullOrEmpty(text)` checks in the content loader must stay separate. The first triggers the fallback fetch, and the second throws if that fetch also produced nothing. Merging them would change the behaviour.

No temporary is read after its `if`, so there is no later use that breaks. The `ParseRecurrenceExceptions` result is still held in `text` because it is both tested and appended. Nothing outside the methods changes, and the scrambled `ResourceStrings.aqt` lookups stay exactly where they are.

Because nothing should change, tests should pin down existing behaviour rather than new behaviour. Useful cases are these: a single event exports with its own rule; several events where the first has a rule end up with the later exceptions appended; several events where the first has no rule return false and set `_missesRepeatingRecurrenceFile`; a failing `SetOwner` returns false; an out-of-range date returns false; and empty MIME content triggers the fallback, then the exception when the fallback is empty too. If these pass before and after the change, the refactor is sound.